The tenant filter and the soft-delete filter only both hold when a context applies its entity configurations before calling the base model setup. In the other order, one filter silently replaces the other. Identity contexts built on a derived user type also trip tenant validation. Both orders and derived user types should work.

Today the tenant filter is combined with any anonymous filter already on the entity, so it works only if `!Deleted` is registered first. If a context calls `base.OnModelCreating` first and then applies `GadgetConfiguration`, the anonymous `HasQueryFilter` replaces the tenant filter. Separately, `MustSkipTenantValidation` checks `Type.IsAssignableFrom(t)`, which is backwards: a subclass of an excluded identity type is not skipped. I plan to make both filters named ("SoftDelete" and "Tenant") so neither overwrites the other, and to flip the assignability check.

To pin both fixes, the test fixtures have to exercise them. `ShopContext` already applies configurations first, so `ShopIdentityContext` should call the base first and then apply its configuration. It should also use its own user type derived from `IdentityUser`, which the identity exclusion list probably covers only by its base type. Test registration must switch to that user type. One test should confirm both contexts return only the current tenant's kept gadget. Another should confirm a derived user saves and reads back.